In the CPlayerSimple controller, every spot that spawns the jump/landing particle effect from _parJump stores the spawned transform in a local called obj. The name says nothing about what the variable holds. It also reads like a generic game object, which makes the movement and state code harder to scan. I want these locals renamed to something that clearly marks them as the spawned visual effect. Behaviour must stay exactly the same: same spawn calls, same positioning, same sounds and state changes.

Right now the player controller spawns the _parJump effect in several places. One is when the jump starts, right after the ANIM_VAR_JUMP trigger. Another is when falling with negative Y velocity while _controller.isGrounded. There are also both branches where the state switches to WALKING or IDLE depending on GetVelX, and the else branch that sets Y acceleration to zero. Each spot does the same two things: it fetches the next pooled object from CFX_SpawnSystem.GetNextObject(_parJump, true), takes its transform into a local named obj, and sets that transform's position to this.GetPos(). The name obj is vague. In a class full of game-object concepts it hides the fact that this is just the particle effect instance.

I'm renaming the local to fx in every one of these blocks, and keeping the name consistent across all of them. The other option the repetition suggests is pulling the spawn-and-position pair into a helper method. I'm not doing that here, because I want this to be a pure naming cleanup with zero behavioural risk. Each declaration sits in its own block scope, so reusing the same name causes no conflicts, just as obj caused none before. I still need to check that no other local named fx already exists in an enclosing scope of any of these blocks, since C# rejects shadowing a local.

No other file needs to change, because these are method-local variables. There is nothing new to test. The existing behaviour to confirm is unchanged: the effect still spawns at the player's position on jump start and on landing, and the code still compiles cleanly.